The ending scene actors no longer build. The ending sprite colourings have been renamed across the ending code, but this code still refers to them by their old names. That covers the result text and its subtitle, and the congratulations jump with its landing poses. Each sprite should get the same colouring role under the current names, so the ending scene compiles again and draws with its intended colours.

The result text is drawn with `EndingSpriteColouring.ClearTimeDigits` and its subtitle timer with `ClearTimeLabel`. The congratulations shooting screen program starts with `ShootingSamus`. In the landing loop, poses keep that colouring until the `StartUnslowedFall` cue, and every pose after it is drawn with `FallingSamus`. The colouring enum has been reworked, and the ink and sheet code now use different member names, so these references are stale. I map each one by role: the result text to `RegionText`, the subtitle timer to `SubtitleTimer`, the shooting screen and pre-cue poses to `WaitingWinSegment`, and the post-cue poses to `ShootingScreenRecoloured`. That last name matches the existing comment about the recoloured shooting screen colouring. I'm not going to alias the old names. Parallel names would spread confusion about which one is meant.

The control flow stays as it is: the cue check, the segment-overrun error and the per-pose `AddPose` calls. Only the colouring values change. Those values still have to resolve to the right entries in the ink set table, and I need to confirm that table is keyed by the same names this file now uses. A test should check that the result text and subtitle get the expected sprite sets, and that the poses before the cue and the poses after it get their separate colourings.